Two local variables in RankRewardUIManage have meaningless names, and they make the code harder to read. One is the counter used when collecting the LG_Go_Reward objects. The other is the server message string in the rank reward response handler. Rename both to say what they hold. Behaviour must not change at all.

In the setup loop, m_int counts which LG_Go_Reward number to look for next. It starts at 1 and goes up only when a matching child is found and its RankRewardInfo is added to list_groups. The "m_" prefix looks like a member field, which it is not, so I'm renaming it rewardNo. In OnGetRankRewardHandler, msg1 holds the "msg" value read from the msg dictionary and is compared against localized string 100024. The name sits too close to the parameter msg, so I'm calling it message.

This is a rename only. I'm leaving the stop-on-missing-name quirk of the counter alone, because the comment already documents it and fixing it would change behaviour. I'm also leaving the way success is detected by comparing text. Both variables are local, so nothing outside these methods refers to them, and the new names don't clash with anything in their scopes. A compile check plus a quick rank-reward claim in the game should confirm that the rewards still load in order and that the success prompt still appears.